The XOR worksheet function still targets the old shape of the shared calculation base: its class derives from the old base type, overrides the old evaluation entry point with the old parameter types, and calls the old range-normalizing and boolean-conversion helpers. Those names are being replaced across the logical functions (AND and OR are moving too), so XOR must move with them or the build breaks. Its results must not change: a single cell gives its converted value, and a range gives TRUE when an odd number of values are TRUE.

Today NamingRule derives from GetQuery and overrides StartNode, which takes a Product, a SettingsModule and a CV_SourceFile. It first calls GetQuery.AssignRenderer to normalize the sheet, row and column bounds. If the range is a single cell, it returns the converted value straight from data.Broken.CStyleComment. Otherwise it walks the range. It returns an error value at once unless settings.GlobalMsgId is set. It runs every value that ConvCast.UndoLast accepts into a running XOR and sets _hasValue. The pairwise combiner returns the other operand when one side is null, returns ErrValue when a side does not convert, and otherwise returns s1 ^ s2.

The need is mechanical. The abstract method on the base is becoming OnFailed, with OrderLine, ProxyBase and SparkleWatcher as parameter types. The base itself is becoming BoxedCast. Its protected helper is now SendRunnerPage, which forwards to IsTypeFunction.Continuation instead of ConvCast. The data members move too: Broken.CStyleComment becomes Broken.Adjust, and Eventbox becomes Html4Colors. Once the base changes, NamingRule's override no longer matches any abstract member, so this class has to follow. I could keep thin aliases under the old names to avoid touching each function. But CastEnumerable (OR) and TimeOutState (AND) are being updated in place, and mixing old and new names would leave two vocabularies for the same helpers. So I rename directly, the same way as the siblings, and leave the algorithm alone.

What matters is that nothing in the logic moves. Several paths must stay intact. The single-cell shortcut must still skip the loop. The column checks `cc > col2 || cc == 0` continue and `cc < col1` breaks, and the right-to-left early exit must stay. Error propagation must still depend on settings.GlobalMsgId. Values that fail conversion must still be skipped in the range loop, not turned into errors. The pairwise combiner must still treat a null operand as absent before it tries conversion. Other callers of ConvCast, GetQuery or the old Product members elsewhere in the project probably need the same treatment. I still need to check them, and the build will point them out.

A test should pin down the behavior across the rename. It should check that TRUE, TRUE, TRUE gives TRUE and TRUE, TRUE gives FALSE. It should check that a single-cell reference returns that cell's converted value. It should check that an error cell is returned unless the global setting is on, and that text or blank cells in a range do not flip parity. For the combiner, it should check that null with TRUE gives TRUE and that a non-convertible operand gives the value error. Matching results for AND and OR after their own renames would confirm that the shared base still behaves the same.